In the ParticleRenderer logic blocks, the local that holds the cast instance is named `ParticleRenderer1`. That looks like a type name, and the trailing digit means nothing. Rename it to a conventional camelCase name across these blocks so they read consistently and are easier to maintain. Behaviour must not change.

In `ParticleRendererGetComponentsInParentDo1.In()`, the input value is cast with `as ParticleRenderer` into a local named `ParticleRenderer1`. If that local is null, the block sets "ParticleRenderer Instance is NULL" and fires Error. Otherwise it calls `GetComponentsInParent` with the cast type and the includeInactive flag. The local's PascalCase name reads like a type, which is the only problem. I'm renaming it to `particleRenderer`, which is lowercase so it can't clash with the `ParticleRenderer` type name. I'm not adding any numbering to it.

The sibling blocks use the same pattern: GetComponentsInParentDo, GetComponentInParentDo, GetComponentsDo, GetComponentsDo1 and the SendMessageUpwards variants. GetComponentsDo1 and the SendMessageUpwards variants also assign the local to `result`, so each use in them has to be renamed too, and other ParticleRenderer blocks probably need the same treatment. This is a pure rename. The null check, the casts, the error message and the order in which outputs are written all stay exactly as they are. The existing tests should pass unchanged. Any test should confirm that the error path and the pass-through outputs behave the same as before.